When layer grouping is enabled on an XY annotation, the text shadow and the contrast outline come out in the annotation's text color. They should use the configured shadow color and contrast color. Without layer grouping they look right, so the same annotation looks different depending on that setting. Shadows and contrast outlines should keep their configured colors in both modes.

In the shadow drawing path, when aXY.m_bLayerGrouping is true the code does not draw right away. It queues an A.GH text item onto aXY.VD. For the shadow offset at shadowPoint and for each contrast offset at contrastPoint, that queued item is built with aXY.m_textStyle.m_color. So every layered shadow and contrast copy gets the foreground text color, and the effect blends into the main text. The comment above the shadow branch even says queued shadow items carry the text color, which describes the bug.

The fix is to pass aXY.m_textStyle.m_shadow.m_color for the shadow item and aXY.m_textStyle.m_shadow.m_contrastColor for the contrast items, and to correct the comment. I will leave the non-grouped path alone. It probably already uses these fields, but I still need to check that. A test should turn on layer grouping with a shadow style and then with a contrast style, where text, shadow and contrast colors all differ. It should check that the queued items in VD carry the shadow or contrast color, while the main text item still has m_color.